Two small gameplay bugs need fixing. A finger dragged slowly across the level never pans the camera, because each step is swallowed by the touch dead zone. And after bombardment charges refill on load, the saved timestamp is not updated, so the next refill isn't counted from now. Both should behave as players expect.

In SwipeScriptV2, on each Moved event I take the delta from m_firstPressPos and pan only if the distance is over m_touchDeadZone (2.15). But the reference position is reset on every Moved event, even when no pan happens. A finger moving 2.15 px or less per event therefore never pans at all. The fix is to move the reference only after a pan, so sub-threshold steps add up until they cross the dead zone. I keep the dead zone itself rather than lowering it, because it still filters jitter. The level test should pin this down: after a 40 px pan, a 2 px step stays inside the dead zone and the camera holds. Moving to 4 px from the last pan should then pan by all 4, for 44 in total.

In BombardmentManager, the refill path computes lastTimeStamp in minutes and saves CurrentBombardmentAmmo, but does not write LastBombardmentTimeStamp. I should store it there too. The test checks that, after the 45-minute refill, the saved stamp is within a minute of the current UTC time in minutes. The nearby cap-at-5 logic zeroes the stamp when full, and that still needs a look so the new write does not conflict with it.